The mask editing code builds its keyframes with several different spellings for the same ideas. Time types appear as Position, MEditTime, UIInTime or ParameterPointTimingType_CompositionUnits, and raw path data appears as RawData or RAWData. Each file follows its own convention, so it is hard to tell which timing behaviour a keyframe really asks for. I want every mask keyframe to use the single canonical set of time-type and parameter-type names. Each keyframe must keep its current meaning, and the code should build cleanly against the current library.

In this file, the method that commits the mask state produces a run of InsertKeyFrame actions. They cover position X and Y, size X and Y, overall size, rotation, the path, the view width and height, and the complete-graph and display-effect flags. All of them are keyed at `_position` with no interpolation and linear time interpolation. Every ParameterPoint sets ParameterPointTimeType to ParameterPointTimeTypes.Position. The path value is wrapped as a byte array typed ParameterType.RawData. The numeric values use Double and Int32, which already look like the canonical names, so those can stay.

The problem is naming drift across the mask components. Other mask files reach for MEditTime, UIInTime, ParameterPointTimingType_CompositionUnits, Float_Double and RAWData for concepts that the library now probably exposes under one consistent set: the PARAMETER_POINT_TIME_* members plus Binary and Double. This file's Position and RawData belong to the same drift. If the old spellings have been retired, this file will not build. If they survive as aliases, readers still cannot tell whether Position differs from the other time types.

The one real decision is which canonical time type Position corresponds to. The sibling files map their UI or edit-time keys to PARAMETER_POINT_TIME_RELATIVE and their composition-unit keys to PARAMETER_POINT_TIME_ABSOLUTE. Here I use PARAMETER_POINT_TIME_FIXED_ABSOLUTE. These keyframes are pinned to `_position` as a snapshot that replaces the operator, so a fixed absolute time fits that best. It is tempting to make everything RELATIVE for uniformity, or to treat Position as plain ABSOLUTE because it sounds like a timeline position. Either choice would quietly change where the keys land when the clip moves. I should still confirm in the library that FIXED_ABSOLUTE is the intended counterpart of the old Position before settling on it.

For the path parameter, RawData becomes Binary, matching what the other mask component does for its path and discard arrays. The payload from PathToArray() is untouched. Only the type tag changes, so whatever reads the path back has to accept Binary. That reader is probably the same code that already handles the sibling files' Binary paths, but it needs a look.

Edge cases are limited, because the values, IDs and interpolation settings do not change. The view width and height cast `size` to int as before, and the boolean flags still go through Convert.ToInt32. I should make sure no stray Position or RawData usages remain elsewhere in this file or the project. The other components are being moved over together, and any that are missed would keep the mixed vocabulary alive or break the build.

A test should pin down that every keyframe produced by this method carries the FIXED_ABSOLUTE time type at `_position`. It should also check that the path keyframe is typed Binary and still holds the bytes from PathToArray(). A round trip through the parameter-reading code should give back the same X, Y, size, rotation, view size and flags as before. That round trip covers the multiply-by-100 and negation conventions these values rely on.